The game-data class that tracks global player progress no longer builds. The shared network enums for game modes and currency types now use one set of names (such as STORY, STORY2, SURVIVAL, TUTORIAL, ADVENTURE, NONE, CRYSTALS, GOLD_TOKENS, SKILL_POINTS, AD). This class still refers to older, mixed-style names that no longer exist. Please bring it in line with the current enum names. Saved progress, mode checks, currency handling and legacy save loading must behave exactly as before, because the save file layout depends on which mode each block belongs to.

Right now GlobalPlayerData refers to CommonNetwork.GameModes with names like StoryModeSingle, StoryModeDouble, TutorialStory, VersusMode, SingleSurvivalMode, DoubleSurvivalMode and Undefined. It refers to CurrencyType with Crystals, GoldTokens, SkillPoints and Ads. The callers that change alongside this class already use the uppercase set: Player, UIGameMenu and PlayerData use STORY, STORY2, TUTORIAL, ADVENTURE, CRYSTALS, GOLD_TOKENS, SKILL_POINTS, AD and NONE. Those callers were also inconsistent among themselves before (Story1Mode, STORY_1, Points, HardCurrency, IngameAdvertisement). So the failure is a naming drift around the shared enums, not a logic bug. The fix is to point every reference at the canonical member.

The risky part is the mapping, not the typing. createInstance adds entries to ModesData in a fixed order, and the comment says that order is the on-disk format, with no ids stored. So the mapping must be one-to-one and keep the position of each mode. VersusMode becomes ADVENTURE, StoryModeSingle becomes STORY, StoryModeDouble becomes STORY2, SingleSurvivalMode becomes SURVIVAL, DoubleSurvivalMode becomes SURVIVAL2, and TutorialStory becomes TUTORIAL. The Add calls keep their order. The legacy branch for files before version 6 reads three blocks in sequence: adventure, first story, first survival. It must keep reading them in that sequence, now as ADVENTURE, STORY and SURVIVAL. The version-below-15 skip of the tutorial block also has to key on TUTORIAL. I am deliberately not reordering anything or adding explicit ids. That would be a format change, which is a separate job.

The predicates keep their current meaning under the new names. IsStoryMode accepts STORY, STORY2 and TUTORIAL. IsTutorialStoryMode accepts STORY and TUTORIAL. IsSurvivalMode accepts SURVIVAL and SURVIVAL2. IsSecondMapMode accepts STORY2 and SURVIVAL2. AvailableGameModes starts with TUTORIAL, STORY and STORY2. The character lookup returns 0 when the mode is NONE, which used to be Undefined.

On the currency side, the switches in the getter, SpendCurrency and GainCurrency map straight onto CRYSTALS, GOLD_TOKENS and SKILL_POINTS. So do the refund calls in recoverPurhasedSkillPointsAndTokens and the starting grant of 150 skill points. The ad-container cooldown check compares against AD. One case needs care. The GainCurrency condition that skips server currency statistics currently names CurrencyChangeReason.ItemPurchase. The grant for new players already passes CurrencyChangeReason.Purchase, so Purchase is the member that exists, and I point the check at it. That does mean the starting grant also carries Purchase and will probably be kept out of the server statistics too. I want to confirm that is acceptable rather than assume it. UIGameMenu now passes IAPPurchase for shop currency, which this condition does not exclude.

Other files need the same treatment. Player, UIGameMenu and PlayerData are being updated together with this class. Anything else that still names the old members will fail to build and needs a pass. Player's CanPlayerAccessRecipe now compares against TUTORIAL for its "tutorial survival" flag. Whether that matches what was intended there still needs a look, but it is outside this class.

For tests, I want a round trip. Create a fresh instance, save it, reload it, and check that every ModesData key holds its own data. That pins the block order to the mode identity. I also want a fixture below version 6 that fills ADVENTURE, STORY and SURVIVAL in that order, and one below version 15 that checks the tutorial block is skipped. Simple table checks should cover IsStoryMode, IsTutorialStoryMode, IsSurvivalMode and IsSecondMapMode for each mode. Each currency type should round-trip through GainCurrency and SpendCurrency, and the character lookup should return 0 for NONE.